The `MMMSA` station and cost-category enum is hard to work with. The same electric, wind and water stations are spelled several ways across the DFS code, as pinyin (`DianQuChuLiZhan`, `FengDianChang`), as `MMMSA_E`/`MMMSA_W`/`MMMSA_S`, as `WaterStation`, and as the Chinese characters 电/风/水. Labour and machine are also spelled inconsistently. Each category should have one clear English name that is used everywhere, including the switches, the parameter UI and the toolbar price logic. The user-visible station captions, such as 电站点, and all existing behaviour must stay exactly as they are.

In this config model, `DSFType` is switched to build and cache the parameter UI through `CreateUI`. `CreateUI` splits Electric parameters into two groups, those whose Name contains "电_D" and the rest. Later, only for Electric, the complementary 供电/发电 percentages are kept in sync, so editing one sets the other to 100 minus the new value. Two more switches pick a filter string ('发电', '空', '水泵') and match the material name (电, 风, 水) by type. Everything here uses `DianQuChuLiZhan`, `FengDianChang` and `WaterStation`. Other DFS files reach the same categories through `MMMSA_E`/`_W`/`_S` or the Chinese members, which are probably aliases of the same values. That makes it hard to tell at a glance that they are one concept.

I want a single English name per category: `Electric`, `Wind` and `Water`, plus `Manual` and `Machine` for the old `Manpower`/`Mechanical`. `TemDeployType` gets the same treatment. I could add English aliases next to the old names, but that would only grow the set of spellings. I will rename and update every use instead. In this file the change is mechanical. Each case label and comparison swaps to the new member, and the grouping, the percentage sync and the filter strings stay as they are.

The risky spot is the station captions. Today they are built from `MMMSA.电.ToString()` plus "站点", so renaming the member would silently change the UI text to "Electric站点". The caption has to come from the member's description, through something like `DFSName()`, so it still reads 电站点, 风站点 and 水站点. I also need to check whether any `MMMSA` or `TemDeployType` value is persisted or parsed by its name anywhere, such as `DfsStation.Type` or config rows. A name-based round trip would break on old data. Integer storage is unaffected.

Beyond this file, the toolbar price switches, `ToolBarStation`'s `UseInput*Price` switches, the frame construction in the common factory, the machine picker call and the manual/machine `CreateUI` calls all need the new names. The build will catch any that I miss. A test should check three things. The three station captions still equal 电站点, 风站点 and 水站点. `CreateUI` for Electric still produces the two groups. Setting 电_D_供电百分比 to 30 still yields 70 for the generation percentage.